A product that is a form of a title only through the data tools' form map (Stock_Forms), and has no parent link, shows no sibling editions on the product window's links page. It should list its title's editions, the same editions its related-forms list is built from.

Today StartupStockLink in Stock_Links finds the parent edition with ControlLedger.getProductForm_Parent. That reads only the parent link, Stock_Rec.ProdFormLink. When the link is empty it falls back to the product's own code. A form recorded only in Stock_Forms, like an audio edition mapped to its hardback, is therefore treated as a title of its own, and its links page shows just its own forms. getRelatedForms already resolves the title with both sources: the parent link first, then the MainStock mapped in Stock_Forms. I want one definition of "the title a form belongs to", not a second copy of that lookup inside the view.

So I'll split that resolution out of getRelatedForms as a public method that returns the parent code, or "" for none. getRelatedForms will be rebuilt on top of it. The view will call the new method. Its existing fallback to the product's own code stays for "". The test should add a form mapped only through Stock_Forms. It should check that this form appears among ED2's links. It should also check that opening it shows the same four editions, ED1 to ED4.